When several people add or copy order rows at once, new rows can get the same MZN_IDX. The index is read from the G$_MZN_IDX generator without moving it forward, so every caller sees the same "next" number until something else advances it. New rows should always get a unique index taken from the generator. Also, when the MELUDN dispatch query returns no rows, the table is left unset, and any save failure is reported as a concurrency conflict even when it is something else. Both should behave sensibly.

GetLastMZN_IDX runs SELECT GEN_ID(G$_MZN_IDX, 0), which only peeks at the generator's current value, and then returns that value plus one. Nothing in this method moves the generator, so two users creating or copying rows get the same MZN_IDX. Even one user creating two rows in a row gets the same value, unless something else advances the generator in between, perhaps a trigger on insert. I need to check that. The fix is to ask Firebird for GEN_ID(G$_MZN_IDX, 1). The database increments atomically and hands back the new value, so no two callers can share it. That value is returned as is. Locking or re-reading MAX(MZN_IDX) would still race, so I don't use them.

The cost is that every call now uses up a number. A row that is started and then discarded leaves a gap. That is fine for an index. If a trigger also increments G$_MZN_IDX on insert, the stored value may differ from what the form shows, or the numbers may skip, so I have to check the table's triggers. With no result, idx stays at its starting value, so the method now returns 0 instead of 1. I'll update the comment to say so, and also the comment at the call site that still talks about "generator value plus one".

Separately, dataTableObdevanDnOdprema is created only when the reader has rows. An empty result leaves it null, or holding stale data from an earlier load. I'll create it before the HasRows check so callers always get a table, empty if nothing matched.

The save handler uses a bare catch that always shows the concurrency message and refills MELUZN. Narrowing it to DBConcurrencyException keeps the same handling for real conflicts. Other errors then propagate, so I need to check what sits above this method to make sure they surface rather than crash the form. Tests should check three things: two calls return distinct, increasing indices; the dispatch table is non-null with zero rows on an empty result; and a non-concurrency failure is not reported as a concurrency conflict.